When a model item in the synchronized collection is replaced and the existing view model is simply re-pointed via SetModel, ViewModelRemoved still fires for that view model even though it stays in the list. Subscribers then tear down live view models. The removal callback should fire only for view models that actually leave the list.

In the replacement handling, I look up the existing view model and try to cast it to ViewModelBase<TModelItem>. If that succeeds, I call SetModel with the new model item and keep the same instance in ViewModels. Otherwise I convert a new item and write it to ViewModels[insertPosition]. Either way, execution falls through to the block that raises ViewModelRemoved(viewModel) when viewModel is non-null. The existing comment even admits this runs after SetModel while the view model is still in the list. That is the bug: a handler that disposes or unsubscribes would break a view model that is still displayed.

The smallest fix is to continue right after SetModel, so the reuse path skips the removal notification. I put braces around that branch for the extra statement. I would rather do that than move the callback into the else branch, because the else path's structure stays as it is. I need to check that the loop has no per-iteration work after the callback that continue would now skip. A test should replace an item whose view model derives from ViewModelBase and assert that ViewModelRemoved is not raised. A second test should replace an item with a plain view model and assert that the callback receives the old instance.